A glass (or any draggable) that has an active zone with a collider offset fills as if the offset pointed the other way. A zone placed above the glass is checked below it. Filling should happen where the zone actually sits in the scene.

When `activeZone` is set, Dragable looks for overlaps in a circle. It centres that circle on the zone's transform position minus `activeZone.offset`. A CircleCollider2D's offset moves its centre in the positive direction, so the check is mirrored. A zone offset one unit up is tested one unit down. That is why a glass with a zone only fills when the pour source is on the wrong side. The fix is to add the offset instead of subtracting it. I keep the rest of the overlap logic and the radius as they are.

The drag test pins this down. First it releases the touch still held from the earlier pour and lets things settle, so the glass isn't still being dragged. Then it adds a child zone to the glass at the glass's position, with offset (0, 1) and radius 0.1, and drags the glass to 1.3 below the tap. With the correct sign, the zone's centre lands near the tap. So after 0.5 seconds the glass should gain 24 to 27 units, the same rate as the plain pour. With the old sign, the zone would sit about two units too low and miss the tap.